Every event add accessor on the events class starts by copying m_ConnectionPoint into a local through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, then calls Advise on that local. This three-line block repeats in each accessor. It adds noise between the Init check and the ordering comments. It also turns a type mismatch into a runtime cast failure when the compiler could catch it. I want each add accessor to advise on the connection point directly. Handler registration, per-handler cookies and failure behaviour should stay exactly as they are.

Each add accessor works the same way today. If the connection point has not been set up, it calls Init. It then casts m_ConnectionPoint to the ComTypes IConnectionPoint interface and stores the result in a local named cp. Next it creates a new _IAugaEvents_SinkHelper, calls cp.Advise to get a cookie, stores the cookie in m_dwCookie, sets the event-specific delegate field, and adds the helper to m_aEventSinkHelpers. Apart from which delegate field gets set, the accessors are identical.

The cast does nothing useful if m_ConnectionPoint is already declared as that ComTypes interface. My edit depends on that, because calling Advise on the field with the same out-cookie signature only compiles if the field has that type or derives from it. I still need to check the field's declaration before I start. If it turns out to be object or some other interop type, the cast is doing real work and the simplification would be wrong. Assuming the type matches, the explicit cast does two harmful things. It makes the code look as if a conversion happens. And if someone later changes the field's type, a compile-time error becomes an InvalidCastException at the moment a handler is attached.

I considered going further and pulling the whole advise-and-register sequence into one private helper that takes a delegate-setter. The repetition suggests it. But that would change the shape of more than twenty accessors and move the ordering guarantee into another method. The comments in the first accessor describe that guarantee: Advise runs before the helper is stored, so a failed Advise never leaves a helper without a valid cookie in the list. I want that guarantee to stay visible where it matters. So the edit is narrow. I drop the local and call m_ConnectionPoint.Advise directly, and the statements around it keep their order.

For edge cases, the null check and the Init call stay the same, so the connection point is set up before Advise runs, just as it is now. Advise still comes before the cookie is stored and before the helper is added, so an exception from Advise still leaves m_aEventSinkHelpers untouched. Each handler still gets its own helper and cookie. That means adding the same handler twice still creates two connections, as the existing comment explains. Because no other lines in these accessors used cp, nothing else in them has to change once the local is gone.

The remove accessors and any dispose or cleanup path probably call Unadvise through a similar cast. I should look at them for consistency. This pass only covers the add side, so whatever they do now, they keep doing. I also need to make sure that removing the blank-line-bracketed block leaves the comment above the helper creation in the first accessor sitting right after the Init check. That way it still reads correctly.

A test should confirm that the behaviour is unchanged. Adding a handler should cause exactly one Advise call on the connection point. The returned cookie should end up on the helper that is added to the list. Adding two handlers for the same event should produce two helpers with distinct cookies. If Advise throws, the helper list should stay the same size, so a later remove finds nothing to unadvise. A fake IConnectionPoint that records calls and can be made to fail would cover all of this without a live COM server.